The product list on the manufacturer product screen currently shows every product in PPT, whichever manufacturer is selected. It should show only the products of the currently selected manufacturer, so users edit packing and case quantity for the right items and are not swamped by unrelated rows.

Right now `loadPptMfd` pulls DISTINCT product name, packing, PMS_ID and case quantity from PPT with no condition at all. It then binds the result to `gridMain`. So the grid ignores which manufacturer the user is working under. PMS_ID is kept as a hidden column because the save uses it as the key. That means a user can easily change case quantities on products that belong to another manufacturer. The current manufacturer is already held in `clsStaticMember.M_ID`, and PPT has an M_ID column, so the natural fix is a WHERE on M_ID in the same query. I could instead load everything and set a RowFilter on the DataTable's view, but that still fetches the whole table, and the save would still be working off a grid built from all rows.

The column setup after binding refers to columns by their aliases. Those aliases don't change, so widths and the hidden PMS_ID column should still work. If M_ID is empty or matches nothing, the table comes back empty but keeps its schema, and the column lookups should still succeed. I should check that `clsStaticMember.M_ID` is set before this screen opens. A test should confirm that only the selected manufacturer's products appear, that ordering by name holds, and that saving still updates the right PMS_ID rows.